In the hatch panel, the transparency and angle boxes need a way to turn what the user types into a hatch change. Typed transparency should be accepted as text. A typed angle in degrees should work whether it is written with a point or a comma. Unreadable input should leave the hatch untouched and raise no error.

The panel's transparency trip already passes `fromText: HatchEditing.TransparencyChange`. Its slider `make` now hands `Transparency` a string formatted with the invariant culture, so `HatchChange.Transparency` is probably text. The typed-text path has to produce the same kind of change. I trim the input and pass it through unchanged. Judging whether the value itself makes sense is probably left to whatever applies the change. For the angle, users in comma-decimal locales type "12,5". So I replace the comma with a point and parse with `NumberStyles.Float` under `InvariantCulture`. That keeps the result the same whatever the machine's culture is.

When parsing fails, I return an empty `HatchChange` instead of throwing or falling back to a default angle. That way a half-typed value changes nothing. I leave wrapping alone: `Wrap` works in radians, and I'm not sure whether `AngleDegrees` is normalised further down. Tests should pin down that "12,5" and "12.5" both give 12.5, that "abc" yields a change with no angle set, and that " 40 " becomes "40".